This layout and point-filter code is hard to read because nearly every expression carries casts that do nothing. Byte literals inside colour definitions, brushes, doubles in arithmetic, interface casts before calls, and objects and nulls handed to the logger and formatters are all cast by hand. The noise hides the few casts that matter, such as the one that forces floating-point division when counting pages. I want the redundant casts gone here and in the other files that share the pattern. Rendering, measuring, paging, filtering and logging must behave exactly as they do now.

Today TableLayout and PointFilters wrap almost every operand in an explicit conversion. The brush fields pass (byte) literals to Color.FromRgb. BorderPen and the two MeasureRow overloads cast Brushes.Black to Brush. The page count casts both operands to double. GetCellFlags casts record to IPointData before HasAttribute. The brush lookup tests (object)point against GPoint and GMeasData. The Logger.Log and string.Format calls box their arguments and type their nulls. None of this changes meaning in most places. It just makes the lines long and hides the conversions that carry weight.

I can't drop every cast blindly. I have to keep exactly one double cast wherever integer division would otherwise creep in. In the page count, itemCount / (double)rowsPerPage must stay floating-point, so the partial last page still rounds up through Math.Ceiling. The comment's 81 items at 40 rows giving 3 pages has to hold. The bottom padding in the column measurement is the same case: GetMinWidth() / (double)GetWidth() keeps its cast. Other spots need no cast at all. sample.Width / sampleLength is already double because Width is double. The RowTop increments multiply by RowSpacing, which the code treats as a double. In the second MeasureRow, the integer addition GetItemCount() + 1 already happened before the old cast, so the result is identical. The integer division in SetTopPadding stays untouched, as its comment intends.

The risky removals are the ones that feed overload resolution. Before I drop (int?) on entry.GetCadastreNumber(), I still need to check GCadastreNo's constructors. If there is a separate int overload, the call would silently bind elsewhere. The Logger.Log calls now pass bare null. I need to confirm the four-argument overloads stay unambiguous and resolve to the same method they did with (object) and (Exception). The same goes for recorder.GetTranslator().Format once the IKeyedItem cast is gone. string.Format with an int pointNumber still picks the single-object overload and boxes as before.

The interface and reference casts also need checking. HasAttribute must be reachable on IFullPointRecord without ambiguity. It probably comes from IPointData, but that needs a look for explicit implementations. The view passed to the column measurement must already be typed as something with ActualWidth, probably a FrameworkElement subclass. Dropping (object) before the is-tests only compiles if point's static type can legally be tested against GPoint and GMeasData. The compiler will flag that, and the runtime result of an is-test does not depend on the cast.

I'm taking this approach rather than adding helper wrappers or centralising colours, because the task is pure readability with zero behaviour change. Touching structure would widen the review. The same mechanical cleanup runs through the other files: ProjectManager's GDbId nulls and logger calls, TraverseAdjustment's IKeyedItem, IFullPointRecord and SurveyTable casts, and DistanceCheck's IDocumentHost, IFullPointRecord and ActionMode casts. Those follow the same rules, and each removal there needs the same overload check.

Tests should pin behaviour, not syntax. The brushes must still carry their RGB values, for example 204,0,0 for StationBrush and AlarmBrush. The page count should give 3 for 81 items at 40 per page, and an exact multiple should not round up. MeasureRow must give the same CharWidth, RowTop and RowBottom for both the model and source paths. GetCellFlags must set highlighted and auxiliar from the attributes. The brush lookup must return the expected brush for GPoint, for station and non-station GMeasData, and for the unknown-type fallback that logs. The point filter must still assign cadastre numbers and write the same rejection messages.